Creating battle skill objects or special-action starters crashes with a null reference whenever the scene has no root object to parent them under. This happens, for example, in test scenes or stripped-down setups. These objects should still be created in that case and simply stay at the scene root. Components on inactive children of instantiated prefabs should also be found, not silently returned as null.

Right now the skill factory assigns `go.transform.parent = parent.transform` without checking, and a comment even admits it throws when no scene root exists. The special-action starter path does the same thing twice, once for `cutsceneTemplate` and once for the starter itself, and its comment says parent "must not be null". Because of this, any scene without the skill-players root fails with a NullReferenceException before `cutsceneTemplate` or `CutsceneTemplate` is even set. I could make the caller create a root on demand. But leaving an unparented object at the scene root is harmless for Unity and keeps these factories free of scene-setup concerns. So I guard each parenting assignment with a null check and reword both comments to say the parenting is conditional. Everything after the parenting stays as it is.

Separately, the generic instantiate helper calls `GetComponentInChildren<ComponentType>()`, which skips inactive objects. A prefab whose component sits on a disabled child therefore returns null even though the object was instantiated. Passing `true` includes inactive children. Tests should check three things. Creating a skill and a starter with a null parent does not throw and still sets the template. With a non-null parent, both the template and the starter end up under it. The helper finds a component on an inactive child.